Three problems in the channel grid. A receive or transmit frequency typed above 520 MHz is quietly stored as 520.00000 instead of being refused like an entry below 400 MHz. The busy-lock and scan-add dropdowns list "有" before "无", and they should offer "无" first. Frequency cells also accept any keystroke, letters included. Out-of-range entries should bring up the range message and leave the channel unchanged. Frequency cells should take only digits, a decimal point and backspace.

In the frequency branch of the cell-end-edit handling, the typed value is multiplied by 100000. It is then clamped to 52000000 before Convert.ToUInt32. The clamp exists so a huge entry does not overflow the conversion, but it also pulls every entry above 520 MHz down to exactly the upper limit, so the range check passes and 520.00000 is saved. I want to keep the overflow guard and drop the side effect. Clamping to UInt32.MaxValue does that: the value still converts, it stays above 52000000, and the range check refuses it with the usual message. Clamping just past 52000000 would also work, but UInt32.MaxValue states the real purpose, which is only to protect the conversion. A test should show that 600 and 520.1 are refused while 520 and 400 are accepted.

The busy-lock and scan-add item lists need "无" first, with "有" second. Code elsewhere probably maps these items by index, so I need to check that defaults and stored values still line up. A newly activated row should show "无" in both columns. Cells_KeyPress is empty, so I will set e.Handled for anything that is not a digit, '.' or backspace (char 8). A second '.' gets through the keypress, and the end-edit check still rejects it with "请输入正确的频率!". I also need to check that this handler is hooked only to the frequency columns, because the tone cells must still accept text such as "D023N".